Two things on the board are broken. The roll-call button on the floating toolbar does nothing when pressed; it should open the roll-call utility. Also, the on-screen keyboard fails to come back once the user has closed it; asking for it again should show a working keyboard.

The handler that dispatches FlowWin actions selects on FlowWin.FlowWinAction, but it has no case for ROLLCALL. The press falls through and nothing happens. I add that case and have it call _mainPanel.OpenUtilities with the key "Ran0mNum". That reuses the path the main panel already uses to open utilities, so I don't duplicate any window-opening logic here. The key's spelling is unclear, so I still need to check that it matches the entry the utilities popup registers. If it doesn't, the button will stay silent.

ShowKeyboard keeps one MainKeyBoard in _keyBoard and creates it only when the field is Nothing. Once the user closes that window, a WPF window can't be shown again, yet the field still points at it. I'll also create a new keyboard when _keyBoard.IsLoaded is False. The other option is to null the field from a Closed handler or to hide the window instead of closing it. That would spread the fix into the keyboard window's own close behaviour. The IsLoaded check keeps the change inside this one method, and it still assigns Owner each time.

A test should open the keyboard, close it, and call ShowKeyboard again. It should expect a fresh, visible instance and no exception. It should also confirm that ROLLCALL opens the utility.